In mannequin dressup mode there are two problems. First, unequipping an item tells the contest requirement service that a staff member's outfit changed, even though a mannequin was edited, so contest requirements tied to mannequins do not update. Second, the accessory and clothing lists in mannequin mode build up stale entries across refreshes. Unequipping should report the right kind of change, and each tab should show only its current whitelisted items.

On the unequip branch, the code calls _dressupManager.Unequip, then always calls ContestRequirementService.OnStaffDressupChanged, then UpdateCanSnapshot. That is wrong when DressupMode is Mannequin. I plan to branch on DressupMode: call OnMannequinDressupChanged for mannequins and keep the staff call for everything else. That method presumably already exists on the service, probably used by the equip path, but I still need to confirm it. I'll keep the existing comment's note that no quest update happens here, and widen its wording to cover mannequins.

For the tab lists, both the mannequin Accessory branch and the mannequin Clothing branch Union each whitelisted category's customizations into _dressupObjects without resetting it first. Union removes duplicates, but it never removes what is already there. So entries from a previous tab or refresh survive, for example accessories showing up on the clothing tab. Resetting _dressupObjects to an empty array at the top of each branch fixes that without restructuring the loop.

A test should check three things. Unequipping in mannequin mode calls the mannequin notification and not the staff one. Staff mode still calls the staff notification. Switching from Accessory to Clothing in mannequin mode yields only clothing-category items from the whitelist.